When payments are added to an existing sale, only the rows for that batch should be copied into the document movements and have their register amount set in the document's currency. Today the cut-off that separates new payment rows from older ones is taken from the first payment object after the batch has been processed, not from what was already stored. If that value shifts, earlier payments can be copied or recomputed a second time, or new ones skipped, which throws off the sale's balance. The cut-off should be the highest sequence that existed before the batch.

The routine takes the id from Codigo_Movimiento_Caja or Idtransaccion and reads the highest secuencia_movimiento already stored in movimiento_caja_venta for it. It numbers each incoming movement after that value, and then runs two statements that act only on rows with a sequence above a threshold. The first inserts the non-'017' payments into movimiento_documento with new movimiento numbers. The second rewrites importe_total to importe_me or importe_mn depending on the document currency. Then Saldar runs. Both statements get the threshold from BE.Movimientos(0).Secuencia_Movimiento - 1.

Right after the numbering loop, that expression equals the stored maximum. But it reads back a field on a mutable object in a caller-owned list after the rows have been written. If the code between the loop and these statements, or anything the caller does with the list, renumbers, reorders or reuses that first movement, the threshold no longer matches what was in the table. I haven't confirmed that happens, but it is worth a look. The result would be existing payments posted twice to movimiento_documento, or fresh ones left out, and Saldar would then work from wrong figures. The value I actually mean is the stored maximum from before this batch.

So I keep the scalar result in its own variable, previos, start the running counter sec from it, and pass previos as @sec to both statements. The counter still advances per movement, and the threshold stays fixed at the pre-batch maximum. This is also clearer than rebuilding the value from the list. The early return when the list is empty or id is 0 is unchanged, so previos always exists when it is used.

A test should add payments to a sale that already has several, with one of them using form '017'. It should check that movimiento_documento gains exactly one row per new non-'017' payment, numbered after the existing movimiento values. It should also check that only the new movimiento_caja_venta rows have importe_total rewritten. A second batch on the same sale should leave the rows from the first batch untouched.